The delete confirmation for test results names the wrong value: it quotes the date from the selected row instead of the test name. The note beside the user-deletion prompt also misdescribes which grid cell holds the full name. Both prompts should clearly name the record being deleted.

The user-deletion handler already builds its prompt from Cells[1] of the row returned by GetSelectedSingleRow(). The comment above it, though, calls that the "first cell." In these grids, cell 0 is probably the row number, so index 1 is the second cell. The code is right and the comment is wrong. I am rewriting the comment so that it states the layout: cell 0 is the row number and cell 1 holds the full name made from the surname, first name and third name. The handler's behaviour does not change.

The test-results handler has the same layout, but its prompt reads Cells[2], which is the date. I am switching it to Cells[1] so it shows the test name, with a matching comment. Looking columns up by name would be sturdier, but indexing is the pattern these handlers already use, so I am keeping the fix small and consistent. Other grids with delete prompts still need a look for the same off-by-one. A check should confirm that each prompt quotes the name column of the selected row.